In the cash-movement screen, the journal lines that get saved are cut down by whatever RowFilter the posting code leaves on the journal control's table view. Some lines can silently go missing from the saved entry. Saving should always include every line, whatever filters the screen applies while working.

Right now tablaContabilidadDataSource hands out _asiento.Tabla itself, so the screen works on the control's live table. The posting methods set a RowFilter on that table's DefaultView. XmlGuardar then reads the lines through tablaContabilidadDataSource.DefaultView.ToTable(), so the leftover filter decides which detail lines reach the save payload. The root problem is that callers share one DataTable and one DefaultView with the grid.

I could clear the RowFilter in XmlGuardar. That only covers one caller and leaves the view shared for everyone else. Instead the getter will return _asiento.Tabla.Copy(). A copy comes with its own fresh DefaultView, so any filter a caller sets stays on its own copy. The contract becomes: take the copy, change it, and hand it back through SetContabilidadDataSource. I'll update the doc comment to say this.

The risk is any caller that edits the table it got and expects the grid to update, because those edits are now lost. mostrarasientoconsulta has to fill the copy, call AcceptChanges and assign it back. The posting code in genAsientoCont probably needs the same check. A test should post lines, leave a RowFilter on the screen's copy, and check that the save payload still has every line.